On Linux and macOS, the game installed or updated by the launcher cannot be opened because its executable does not carry the executable mark. The same happens to the launcher installer that is downloaded for self-update. After an install or update, the game and the installer should start normally on these systems. Windows should behave as it does now.

The install step in the updater finishes by deleting the "baixando" pieces folder under the state folder. Nothing sets file permissions, so on Unix-like systems the file named by the manifest's Executavel is written without the execute bit and Process.Start fails. The tests currently work around this with File.SetUnixFileMode on the game binary. I want the updater to mark the executable itself, so that workaround can go. The launcher's own self-update also needs a way to mark the downloaded installer before starting it. So I make a public static helper that the integration layer can call.

I resolve the path with CaminhosInstalacao.Resolver(_raiz, m.Executavel). On Windows the helper returns early. Elsewhere it runs chmod +x through ArgumentList, so paths with spaces need no quoting, and waits for it to exit. File.SetUnixFileMode would be the in-process alternative. I use chmod probably because that API may not be available on every runtime this shared code targets, which still needs checking. A missing or failing chmod is not handled here, so a failure to start it probably propagates to the caller. A test should check that a fresh install launches without any manual chmod.